The deployer ignores the options given on its command line. It reads server, user, password, operation, target, location and flags from a stored static value, not from the arguments the entry point receives, so those options probably never take effect. Every operation should run against exactly the options supplied. The connection settings and helper calls the deployer uses also carry unclear short names. The listing and backup operations need those settings to be readable and consistent across files, so the code can be maintained and extended without guessing what each member holds.

Today the entry point returns early on some condition. Otherwise it deletes three result files in the application base directory. Then it calls ParseArguments with Deployer.Arguments, not with the args it was handed. ParseArguments walks the array in steps of two and matches each key against a looked-up string, filling Server, UserName, Password, Operation, CpuCount, the flags, NameValuePairs, HostAndPool, VmNames, DatastoreAndFolder, Target and Location. After that the deployer builds a ServiceContext, fills the connection's URL, user and password, logs in, and branches on Operation into the clone, import and two VmTasks paths.

The fault is the argument source. Whatever Deployer.Arguments holds at that point, it is not guaranteed to be the array the caller passed. If nothing assigns it first, parsing sees nothing or fails. Every setting would then keep the defaults from the static initialiser: empty strings, and FlagA, FlagB, FlagD, FlagE and ErrorCode set to one looked-up value while CpuCount and FlagC get another. The connection would go to an empty server with empty credentials. The fix is to parse the args parameter directly. I won't try to keep the static field in sync, because a second copy of the input is what let the two drift apart. I still need to check whether anything else reads Deployer.Arguments. If nothing does, it can go.

The second part is naming. The connection's fields afi, afj and afk hold the URL, user name and password, so I give them those names. I rename ana to GetServiceContent, since its result is read for about.fullName and about.version. AppLogger.agn becomes Log, and the string lookup yb becomes Get. I rename the members themselves rather than add readable wrappers beside the old names. Wrappers would leave two spellings for every call, and the backup code now reads Connection.UserName and Password directly for the download credentials. Names I can't yet explain, such as anc, ane, afm, amy and afd and the CloneSpec flag fields aet to aew, stay as they are for now. Renaming them without understanding them would only move the confusion.

Because these are renames, every caller changes with them. VmImporter's version check, its directory creation through GetService and GetServiceContent().fileManager, and its logging move to the new names. HostResolver's agk becomes Resolve, which CloneSpec uses as well. I have to find every other reference across the project. A missed one fails at compile time rather than silently, which makes that search reliable.

For edge cases: the ParseArguments loop indexes args[index + 1], so an odd argument count depends on how its upper bound is computed, and I should check that bound before relying on args. The pattern of early returns and error reporting stays as it is. A connection failure still reports code 5 with the message, and the final report still branches on ErrorCode. Result and the three result files keep their paths, which matters because VmTasks writes the listings to exactly those files.

A test should start the deployer with a known set of key/value pairs and check that Server, UserName, Password, Operation and Target match them. It should also check that the connection's Url is built around that server. It should check that CpuCount and the flags fall back to their defaults when omitted, and take the given values when supplied. A compile of the whole solution confirms that no caller still uses the old member names.